Two spots in the Holdem card-handling code read poorly. One method copies the hand into an array and then converts it through a throwaway local. The top-five-card marking code uses the vague name "ho" for the card it creates. Make both clearer without changing behavior.

The method that returns the hand copies handArr into a two-element Card array. It then stores arr.ToList() in a local "li" only to return it on the next line. I can return arr.ToList() directly. It is still the same fresh list built from a copy, so callers that change the list still cannot touch handArr.

In the top-five-card block, guarded by kind and num both not being -1, a new Card built from dicImage is named "ho". Its Priorty is set to 0.02f, SetCard(kind, num) is called, it is flagged IsTop5Card, and it is added to Top5CardList. The block then marks any card in handArr with the same Kind and Num. "ho" says nothing, so I'll rename it top5Card in all seven places, including the comparison in the loop. The loop variable "h" can stay because its scope is tiny.

This is a pure refactor. The order of the calls, the values, and the -1 guard do not change. Nothing outside this file refers to these locals. The behavior worth checking afterward is that the returned list matches handArr without aliasing it, and that hand cards matching a top-five card get flagged.